In the users list and the comparison list, some columns are too narrow for what they hold. Card numbers are clipped in the users list, and the "Reader" and "Database" columns in the template comparison view cut off their values. Those values should be fully readable without resizing any columns by hand.

The designer setup for listViewUsers gives "Card number" a width of 80. Its neighbours get 70 for Reference, 80 for User ID and 90 for the name columns. In listViewComparison, "Reader" and "Database" each get 190, between a 70-wide "Template" column and an 80-wide "Result" column. Full card numbers, and the longer values compared side by side, probably overflow these widths, so the text gets clipped and anyone checking a mismatch has to drag column borders. I'll widen "Card number" to 90, in line with the name columns. I'll also widen both "Reader" and "Database" to 230, keeping them equal so the two values still line up for comparison. I prefer fixed widths over auto-sizing to content or header. Auto-sizing would change as rows load and could make empty lists look odd. Fixed widths keep the layout predictable.

Wider columns mean a wider overall layout. listViewComparison is docked to the bottom, so it stretches with the form. Still, the form's default size probably needs a look so the comparison view shows all four columns without a horizontal scrollbar. There isn't much to test here beyond opening the form with realistic data and checking that nothing is truncated.